The KIS detail windows disagree about the shared detail-form interface. Each one claims different interface members (Objekt, Adresse, ShowObject, ShowAll, ShowVorgang and so on), so the interface cannot describe them all. They also point the main window's help at their own topics. The appointment window should build against a plain common interface and open the general KIS help topic, like the other detail windows.

Today KISDetailTermin ties its Termin property to IKISDetailForm.Objekt, its MainForm to IKISDetailForm.MainForm and ShowTermin to IKISDetailForm.ShowObject. The sibling forms tie their own members to Adresse, KISBaum, ShowAll, ShowVorgang and ShowVorgangWiedervorlage. A VB interface makes every implementer supply every member, so this mix only works if the interface is the union of all of them. That union does not fit any single form. The new list base class implements IKISDetailForm while declaring MainForm and KISBaum as plain properties. I read that as the interface becoming a marker, so I drop the Implements clauses and keep Termin, MainForm and ShowTermin as ordinary public members. Code that calls these members through an IKISDetailForm reference probably needs a look, because it will have to use the concrete type.

The help context moves from Kundenservice_Termin to the shared KIS id, matching the other detail forms. The null check on MainForm stays. ShowTermin keeps ignoring an empty appointment or one with LfdNr zero or below. A test should build the form with a Nothing main form, check that a real main form ends up with the KIS help context, and call ShowTermin directly.